When a car bumper breaks off, it is moved to a different parent in the scene hierarchy. When it is later reset or repaired, it stays under that other parent instead of returning to its car. A restored bumper should be attached to its car again, just as it was before the break.

When the bumper breaks, the code sets transform.parent to transform.root.parent, which detaches it from the car hierarchy. The restore path destroys the BoxCollider on m_bumperMesh and the rigidbody, then reparents m_bumperMesh under transform. Nothing reattaches the bumper object itself, so after a reset it is still hanging off the root's parent. The class already stores m_originalPosition for the restore, but the parent is never kept anywhere.

I'll add an m_originalParent field, next to m_originalPosition. The break handler fills it just before the reparent, and the restore branch assigns it back. I'm storing the actual parent rather than recomputing it from transform.root, because after the break the root no longer points at the car. I still need to check how m_originalPosition is applied, since it is probably local space and so depends on the parent being restored first. A test should break the bumper, reset it, and then assert that its parent equals the pre-break parent and that it sits in the right place on the car.